The web API controller has fallen out of step with the business library it calls, so the API probably no longer builds. The check for exported transactions on a reservation and the database backup used by UploadBackup have changed their parameters. The controller should call both the way the library now expects, so the endpoints keep answering as they do today.

Today ReservationHasExportedTransactions simply forwards pReservationID to BelraBex.SdhTransaction.ReservationHasExportedTransactions. UploadBackup calls BelraBex.DBBackups.DataBaseBackup with the venue, the SymDS slave flag, two out parameters, the current date, and the named argument manualBackup: false. It then uploads the backup file when the database is not migrated. Both library methods have probably been reshaped elsewhere. The exported-transactions check probably now wants a second boolean, and DataBaseBackup probably no longer accepts manualBackup. So the controller has to follow. I am not changing the endpoints' own signatures or routes, only the calls inside them.

For the new boolean I pass false. I still need to check what it means in SdhTransaction. I am choosing false because it is probably the closest to the old behaviour, and the web route should not quietly start answering a wider or narrower question. For the backup, I drop the named argument instead of trying to rebuild the old intent some other way. Before I settle on that, I need to check how DataBaseBackup now tells an automatic backup from a manual one. Other callers of both methods probably need the same treatment. A test should pin down that ReservationHasExportedTransactions still returns the library's answer for a reservation with and without exported lines. It should also confirm that UploadBackup still uploads only when the backup succeeds and the database is not migrated.